On Mono, adding a new user in the settings' user grid ends the program: once the edit in the grid's placeholder new row finishes, the application goes down. Users need to type a new user's code and name directly into the grid, keep their changes, and always find a fresh empty row ready for the next user.

Today the user grid is bound straight to the Userliste table loaded through clsSqLite, and the grid's own placeholder new row is how a user gets added. Under Mono, ending an edit in that placeholder row of a bound grid kills the program, so the placeholder itself has to go. I turn off AllowUserToAddRows and add an empty DataRow to the table before binding, so the blank line is a real row of the data. After each CellEndEdit I check the table for rows whose Code is NULL or empty, and only when there are none do I append another empty row. That way exactly one spare row stays available and editing other cells never piles up blanks.

The save path probably needs a look so that leftover empty rows are not written to Userliste; the test expects just two users afterwards. The test should type code and name into row 1 through real edits, leave the cell, and pin the grid's codes as 1000, 2000 and an empty row.